Auto-hidden tool windows behave poorly. Calling Activate on one selects it but does not open its flyout, so its content cannot take focus. Once open, the flyout stays open when focus moves elsewhere or the user presses outside it. Pressing its tab steals focus, which makes reopening and closing unreliable. Separately, nothing tells an application when the layout changes, such as a window being docked, floated, auto-hidden, closed, opened or moved. Without that, a host cannot save its layout XML or refresh a docking menu. Auto-hidden windows should act like real flyouts, and the DockHost LayoutChanged event should fire on every such change.

Today the flyout is built only in the auto-hide tab's click handler. That handler either closes the popup, if it already shows this window, or creates a Border with a ContentPresenter holding the window's content. Nothing else can open it. When a window is auto-hidden, it leaves the visual tree and only an AutoHideTabItem remains. As a result, DockingWindow.Activate has no route back to the site: it sets IsSelected and focuses content that is not displayed anywhere. Once open, the flyout closes only through that same tab, or when that tab is removed.

I'll move the flyout-building code into an internal OpenAutoHidePopup on the site, and have both the tab handler and Activate call it. Activate needs a site to call it on, so when a window is auto-hidden I'll set the DockSite attached property directly on it. I'll clear that value in the code path that removes its auto-hide tab. OpenAutoHidePopup returns early in two cases. The first is when FindAutoHideTabItem finds no tab, which covers documents and windows that are not auto-hidden. The second is when the flyout already shows this window, so a repeated Activate does not tear the content down and lose focus. I'll call UpdateLayout on the popup before returning, because Activate calls content.Focus() immediately afterwards, and that fails on an element that has not been laid out yet.

For closing, I'll use IsKeyboardFocusWithinChanged on the flyout border rather than LostFocus. LostFocus bubbles up from every inner control as focus moves around inside the flyout. The handler closes the flyout only if that border is still the popup's child. This matters because a replaced flyout has its presenter content nulled, which can push focus out and raise the event on the stale border. The stale border's subscription is never removed, so this check does the guarding. Focus alone misses plain mouse presses on unfocusable areas, so the existing preview mouse-down handler will also close the flyout when neither the popup nor the tab strip is under the mouse. I'll make the tab non-focusable. Otherwise, pressing it would first take focus from the flyout and close it through the focus handler, and the click would then reopen it instead of toggling it closed.

For layout notification, I'll add a private OnLayoutChanged that raises DockHost.LayoutChangedEvent on dockHost. I'll call it at the end of each operation that completes a change rather than hooking DockingWindow.SetState. Some moves, such as redocking from one side to another, leave the state as Docked, so state changes alone miss them. Probably a failed or partial operation should not announce anything either. The call sites are DockToolWindow, the close path after detaching, opening a document, moving a tool window into the document host, auto-hiding, and creating a rafting window. The routed event's registration and CLR wrapper on DockHost still need a check.

Some edge cases remain. Closing an auto-hidden window goes through CloseAutoHidePopup and the tab removal, so its cleared site property must not leave Activate opening a flyout for a window without a tab. The early return on FindAutoHideTabItem covers this. The WPF sample will probably gain a menu of docking commands that relies on Activate and on the new event, so its description needs updating.

Tests should check several things. Activate on an auto-hidden window should open its flyout and focus its content, and a second Activate should not rebuild the flyout. Moving focus elsewhere, or pressing outside the popup and tab strip, should close it. Pressing the tab should toggle it, and replacing one flyout with another should not close the new one. After a window leaves auto-hide, its DockSite value should be cleared. LayoutChanged should fire once for each dock, float, auto-hide, close, open and move to the document host.